On touch devices, taps on UI buttons still reach the mini-game scenes as gameplay taps, because the UI check only recognises the mouse pointer. Taps on UI should be ignored on phones just as they are with a mouse. In the spin scene, a missed tap gives no feedback. It should shake the world. The scene's fixed 30-second duration should also be published globally.

In Update, the spin scene guards tap handling with EventSystem.current.IsPointerOverGameObject() called without arguments. That checks the default mouse pointer, so on a touch device a finger on a button is not recognised as over UI, and the tap goes on into the gameplay logic. The fix is to pass the fingerId of touch 0 when Input.touchCount is above zero, and -1 otherwise, so the mouse path keeps working in the editor. I'm writing it inline rather than adding a helper, to match the same guard in the other scenes (Memory, Hands, Bicycle and the rest), which all need the identical change. Only the first touch is considered. Multi-touch stays out of scope.

Inside the spin handler, a successful hit flashes the screen and increments _currentScoreNum. A miss currently does nothing, so I add an else branch that calls GlobalObject.Instance.shake(_world). In the hard-coded branch where gameDuration is set to 30f, I also store it into GlobalObject.Instance.gameDuration. Shared code that reads that value probably needs a look to confirm it picks the value up. Tests should check that a touch over a button neither scores nor shakes, and that a miss shakes exactly once.